Every Loaded and Unloaded event on this device control fires twice. Both the constructor's initialization and the later lifecycle subscription attach handlers, and Dispose can detach only one pair. Each event should fire once per occurrence, and disposing the control should remove every lifecycle handler, so that no handler stays attached and repeats its load or unload work.

Right now InitializeControl creates loadedHandler and unloadedHandler and attaches them to Loaded and Unloaded. Then the constructor calls SubscribeLifecycleEvents. Under _eventLock, that method checks _eventsSubscribed, which is still false, so it attaches Loaded and Unloaded again and overwrites the handler fields. The result is two handlers per event. Dispose probably detaches through the fields, so the first pair is orphaned. The guard flag exists, but it counts only its own method.

The smallest fix is to set _eventsSubscribed = true in InitializeControl right after it attaches the pair. SubscribeLifecycleEvents then sees the flag and adds nothing, and the fields keep pointing at the one pair actually attached. I could delete the call in the constructor or stop attaching in InitializeControl, but keeping the guarded method as the single point of truth is less invasive. Other callers, or a resubscribe after Dispose clears the flag, still need a look. I need to update the comments in both methods and in the constructor. A test should raise Loaded and Unloaded once and assert that each handler runs once, then dispose and assert that neither runs again.